This is a cleanup of the analytics reporting code. A couple of methods carry throwaway locals that only hold a value for one line, which adds noise without helping anyone read them. Tidy them up so they are easier to follow, and keep their behaviour exactly as it is today.

In the reporting method that fires the Umeng event, the map name is copied from currMap into a local called map and used exactly once. ConvertDateTimeInt declares intResult as 0, assigns it the TotalSeconds difference, then returns it. Neither temporary adds meaning. I will pass currMap straight to Umeng.Analytics.Event and return (time - startTime).TotalSeconds directly.

The copy of currMap is taken after the isInit check and right before the attributes are built. I can't see what else could change currMap in that window, so reading it at the call site should give the same value. The timezone conversion via TimeZone.CurrentTimeZone.ToLocalTime and its comment stay as they are. The comment's local-midnight claim is a separate question from this tidy-up. The same kind of redundancy cleanup is going into the game mode classes alongside this.

A test should confirm that ConvertDateTimeInt still returns 86400 for 1970-01-02 00:00 UTC converted to local time, since ToLocalTime treats the unspecified-kind epoch as UTC. It should also confirm that the event is still sent under the current map name with the Level, KilledCount and KilledAICount attributes.